The bundle handler returns any file a request names, including Web.config and anything under bin or the App_ folders, which clients should never receive. It also writes each query parameter name into the script unchanged as the JSONP callback. A non-boolean include-url value raises an error, and naming the same URL under two parameters fails. The handler should answer 404 for configuration and protected folders, 400 for callbacks that are not names, and tolerate both inputs.

Today MakePath just maps root plus the requested URL through server.MapPath, so any path that resolves inside the application is read and returned, Web.config and its SignedKey among them. Parameter names become the callback and go straight into the buffer before the opening parenthesis. bool.Parse throws on anything that is not "true" or "false", and ToDictionary over all URLs throws when two parameters list the same URL. I want the mapped path checked after MapPath has normalized it, not the raw request text, because the raw form can be spelled many ways. I take the part after request.PhysicalApplicationPath, trim the leading separator, and look at its first segment. If that segment is bin, or starts with App_ (case-insensitive), or the path ends in .config, I throw HttpException 404, so nothing suggests the file exists. This keeps the normal content folders working, while .config files are refused in every folder, not just at the top.

For the callback I use a shared check in the base class that the signed handler also needs. It accepts a name or a dotted path of names and throws HttpException 400 otherwise. Empty names still pass. TryParse leaves include_url false for bad text, and Distinct stops the duplicate-key error. Tests should show that bundle?cb=Web.config does not return OK or include SignedKey, and that a parameter name with spaces is rejected.